When device books are reloaded, the page the view is showing changes underneath it, because the current page is a live query over the book list. The page being shown should stay stable during a reload. Removing selected books before any page has loaded should not fail.

Right now the page method sets CurrentBooks to Books.Skip(skip).Take(PageSize). That is a deferred query, so every time the view enumerates it, it reads Books again. When a reload rebuilds Books, for example after a ChangeDeviceBookCount message or after a book is moved to the top, the view can be partway through a page that suddenly yields different items. The fix is to copy the page with ToList inside lock (Books), so the snapshot is not taken while Books is being rebuilt. I am assuming the rebuild code also locks on Books; that still needs a look. The other device-book page model has the same deferred query and needs the same fix.

Removing selected books reads CurrentBooks, which is null until the first page loads. I'll fall back to an empty sequence there. Then nothing is selected, the "未选中任何书籍" tip can show, and batch mode is still left. Tests should check two things: that references held to both pages enumerate the same items across a reload, and that running the remove command on an unloaded manager shows that tip.